A geospatial trait value has no single place where the matching renderer is picked. Callers must inspect the geometry kind themselves and choose between the point, line, polygon and list renderers, and each of them can get it wrong. I want one entry point that takes the record data and the storage, with an optional logger, and returns the right renderer. Any multi-geometry or unknown kind should fall back to the list renderer. Record line styling should also follow the style's stroke setting.

Today GeoSpatialTraitDataRenderer is an abstract base with point, line, polygon and list subclasses, and nothing on the base chooses among them. Whoever needs a renderer has to call GetGeospatialType on the trait data and switch on it. A static factory on the base keeps that mapping in one place next to the types it builds. Point, Line and Polygon map to their renderers. Every other value, which covers multi-geometries and kinds that cannot be determined, goes to GeoSpatialListRenderer, since that renderer can show any collection. Callers often have no logger to hand, so the logger parameter is optional and defaults to storage.Logger. The subclass constructors take no index here, so I probably rely on their own defaults and should check that they allow it. Existing call sites that switch on the type themselves probably should move to the factory; that still needs a look.

In the style block, LineStyle currently comes from Record?.Style?.GetLineStyle(). The style model now exposes StrokeStyle directly, so I read that and keep default as the fallback when there is no record or no style. A test should give each geometry kind to the factory and check the concrete renderer type, including the list fallback. It should also check that a null logger resolves to the storage's logger.